The range tests take shortcuts. Instead of playing, they call a helper that sends the rocky straight at a named object, "target1" or "ground". They also wait for the ground to lie under the rocky's start. This proves the scoring but not that a real shot can reach a target. The scenes also have no project gravity, and the target sprites' colliders are a default unit box.

I want these tests to play as a player would: click fire at a known power, then check that an aimed shot hits the ring and scores, and that missed shots cost lives and drop life stars. For that, shots need to land across the targets' spread.

Today AHitRingScoresAndTheNextTargetIsBuilt starts the game, waits a second and calls FireAt("target1"). EachTwoLivesLostDropALifeStar does FireAt("ground") and then relies on a timing trick: it waits 2.1, clicks fire and waits 0.04 so that the ground lies where the rocky starts. Neither test fires only through the normal path. Once the host sets gravity to -5, powers 10 to 70 land from x 18 to 47, across the targets' x 20 to 49. The target prefabs also get a 2-unit box through TargetSize, so a real shot can actually meet them.

The catch is that the first target's place is random. A fixed "click fire" only hits if the target happens to stand within reach of the default power. I could reach into Target and force its position, but restarting the game until View.fireLocation fits is what a player can do anyway, so I add a StartWithTarget(predicate) helper that loops Game.Start and "wait 1". For the hit test I require x between 35 and 37, where power 40 lands. For the miss test I require x below 34 or above 38, leaving a margin so a near-edge landing on the 2-unit box cannot count as a hit. That test then fires twice with long waits and expects lives at 8, lifeStar1 gone and the other four stars still there. The initial star heights of 4.95 are still checked right after start. The loop assumes the target positions eventually satisfy each predicate, which the 20 to 49 spread should allow.